Energy values never survive a save and reload. Adding or overwriting a generator type's energy writes the data to PlayerPrefs and reads it back right away, and that read already comes back empty. Loading on startup also restores nothing, so players lose all their stored energy. The per-generator energy amounts need to be saved and restored intact across both paths. The stored format should stay plain JSON in the same PlayerPrefs key, so it works with the existing save/load calls.

The class holds energy in a Dictionary keyed by GeneratorType and serializes itself with JsonUtility.ToJson into the "energyData" PlayerPrefs key. JsonUtility does not serialize Dictionary fields, so the saved JSON has no entries. The save path clears _energy and reassigns it from the deserialized object's _energy, which then holds nothing, so Debug.Log prints zero. LoadEnergy reassigns from the same kind of deserialized object, so it also restores nothing. The existing comment already says the entries may be missing.

I could switch to a different serializer, but that adds a dependency and changes the format for a problem JsonUtility can handle with lists. I'll add two public parallel lists, _types and _values, which JsonUtility does serialize (GeneratorType is probably an enum, so it serializes as an int). Just before ToJson I rebuild both lists from _energy.Keys and _energy.Values. Those two enumerations come from the same dictionary with no change in between, so they line up by index. Both read sites will then go through a small private helper. It walks the lists on the deserialized instance and writes each pair into that instance's own dictionary with an indexer assignment, which lets a repeated key overwrite instead of throwing, and then returns the dictionary. A save made before this fix has no lists, so the helper should give an empty dictionary and not fail. The helper assumes both lists have the same length. A hand-edited save with fewer values than types would throw, and I accept that.

A test should add two types, then check that the reloaded dictionary has both with the right values. It should overwrite one and check the new value persists. It should also check that LoadEnergy restores the entries from an existing key.